The core library's recovery-state model has been reduced to a smaller vocabulary, and the test suite has not caught up. The audit and batch-queue tests still expect the old outcome names and the old tool-set helper, so they no longer line up with what the engine reports. I want these tests to assert the new outcomes. Invalid requests should count as failures, RAW previews of damaged audio and unsupported metadata should count as unsupported, and verified repairs should count as readable recoveries. A pending entry restored from a saved queue should come back paused. All the existing protections must still be checked.

These audit tests still depend on the old engine vocabulary. Invalid requests are expected to come back as RecoveryState.Unrepairable. The RAW-preview and metadata-info cases expect Diagnosable, and the completed queue entry is built with RecoveryState.Success. The requests are assembled with an ExpansionTools() helper. The queue restart test expects a pending entry that was begun with "repair" to come back in QueueStage.Verifying. The core has moved to a smaller set of states: Failed, Unsupported, RecoveredReadable, NeedsReference and Partial, as the sibling test files now use. So these tests describe states the engine no longer produces, and they need rewriting, not patching around.

I'll map each outcome by what it means rather than by its old name. A request that fails validation, whether from a null, empty or misspelled operation, an undefined RepairMode such as (RepairMode)99, or a null tool set, is a failure, so it becomes RecoveryState.Failed. The error code stays REQUEST_INVALID. A RAW preview on damaged audio, and metadata-info on a BMP, are cases the engine declines to handle. "Diagnosable" was the old way of saying that, so both become RecoveryState.Unsupported, and the metadata case still carries FORMAT_UNSUPPORTED. The completed queue entry is a verified success, so RecoveredReadable fits it. A separate "Success" bucket no longer exists.

The guarantees around these states must stay exactly as strict as they are now. Invalid requests still return an empty OutputPath and must not create the output directory. The RAW-preview case must still leave the input hash unchanged, produce no output and report Verified as false. The location-strip and date-organize tests keep their pixel-equality, GPS-absence, folder-name and source-hash checks. Only the tool helper they pass changes. The whole point is that relabelling states does not loosen any of these behavioural checks.

Every ExpansionTools() call in this file switches to TestTools(), which the other test files also call. I still need to confirm where TestTools is defined and that it supplies what the audio, JPEG and metadata paths need. The same goes for root, which one partial of Program no longer declares. It probably lives in a shared partial now, and this file relies on it. I'll also drop the System.Windows.Media and System.Windows.Media.Imaging aliases from the using line. They are probably unused here, and keeping them ties the tests to WPF assemblies for nothing. Before removing them I'll check that nothing in this file still refers to SWMedia or SWMediaImaging.

The queue restart case carries a real behavioural point rather than just a rename. A pending entry saved mid-flight used to come back at Verifying. The test will now expect QueueStage.Paused, meaning an interrupted job resumes as something awaiting the user, not as if it were part-way through a step. I need to check that QueuePersistence.Load actually does this. The test should keep pinning three things: concurrency and priority survive the round trip, the completed entry's ShouldRun("repair", false) stays false, and BatchMetrics.Order still puts the priority-2 entry first.

The tests should pin the mapping precisely. That means Failed plus REQUEST_INVALID plus no directory for every invalid-request variant, and Unsupported plus an empty output for the preview and metadata refusals. The input-hash checks stay wherever they exist, and Paused is the restored stage. Other files change alongside this one and follow the same migration, such as MotionPhoto becoming StructureOnly in the persistence tests. I'll check that nothing left in the suite still names a removed state or mode.